The /print endpoint loads whatever address it is given in 'url', including file:// addresses that point at files on the machine. Printing should only be for pages served over http or https. Any other address should get a clear 400 response saying the url must be http or https, and nothing should be printed or spooled. HTML sent inline in 'html' keeps working. The tests need to reflect this.

Right now the print handler only returns 400 when both 'url' and 'html' are empty. Any non-empty url goes to the page loader. The existing tests depend on that: the spool test writes ticket.html into the app directory and prints it by its file URI, and the error test uses a file:// path that doesn't exist to get the 500 "Error al cargar la página". I'll add a check after the empty-content 400. When the request is not html, the url must parse as an absolute Uri with the http or https scheme, or the handler responds 400 and stops. Checking the scheme on the parsed Uri is stricter than a string prefix test and also rejects relative or malformed input.

The tests can no longer use file pages. The spool test will print the app's own /status endpoint on app.Port. It checks that the job still has the 80 mm by 99 in page line and ends with the status JSON. Then it posts the file URI, expects 400, and confirms the spool directory still holds exactly one file. The missing-page case will request an unknown path on localhost. I still need to confirm the listener's reply for that path makes the loader report the same 500 error. Since the app now fetches from itself while a request is in progress, I'll also make ListenLoop use a local reference to the listener and have RestartHttpListener close the old listener after stopping it.